The startup harness steps frames with no real time passing, so the local server's replies may never arrive before the frame limit. The run can miss a real start, or not wait long enough once started. After finishing, the process also does not exit, because the game's worker threads keep running. The harness should pace frames like the engine, report the error count, and end with the right exit code.

Right now the entry point calls Frames.RunUntil on a condition: the loaded level is TheGame.MainMenuName and the private static store_ field is non-null, with a limit of 60. It then calls Frames.RunFor(3) and returns 0 or 1 from Main. The frames run back to back, so almost no wall-clock time passes between them. Anything that hangs on PandaServer's answers, probably the store and AppsFlyer setup, may still be pending when the 60-frame limit runs out. The process also stays alive after Main returns, because the AsyncTaskQueue worker threads never finish.

I'll add a small Paced wrapper around the condition that sleeps Frames.step seconds of real time before each check. That makes each frame span about one engine step. I'm not changing Frames itself, because other callers may rely on it running fast. The three settling frames become RunUntil with a paced condition that is always false, so they get the same delay. After those frames I print the script error count, stop the server, and call Environment.Exit with the status code. The code after that call is never reached, but the method still has to return a value. A test should check that the main menu is reached within the limit and that the process really exits with 0 or 1.